The vehicle-controller settings screens each handle unsaved changes, saving and going back in their own way. They should behave alike. Save is enabled only while a value differs from its stored one. A save reports through the success or error pop-up. Back goes through the host's navigation. The light-bar screen must keep asking for confirmation before leaving with unsaved changes.

Today the light-bar screen's code-behind decides what "back" does by reading `ModeloApresentacao.IsSalvarEnabled`. If it is set, the screen opens `PopUpNaoSalvo`; otherwise it runs `ComandoVoltar`. The view model's dirty state is moving into a shared settings base class. That class exposes `PodeSalvar`, which is recomputed on every change to a property other than itself by comparing each edited value with the stored one and is cleared after a successful save. So the check here should read `PodeSalvar`. The confirmation logic itself stays the same: enabled save still means unsaved changes.

The screen also carries an explicit constructor that only calls `InitializeComponent`, and it imports `Solribex.Maquina.Cadastro.ModeloAplicacao`. The import probably no longer supplies anything here, as in the sibling screen that drops it too. I want to drop the constructor, but I still need to confirm that the `UserControl<...>` base or generated code initializes the components, or the XAML will not load. A test should pin down two paths. Changing a value and pressing back opens the unsaved pop-up. Pressing back after a save navigates away directly.